Two routines in the default statistics code use local names that differ from the rest of the file and make them harder to scan. The longest odd/even run calculation calls its flag previousSame, although what it really tracks is whether we are currently inside a run. The lucky-ball generator mixes camel case into its counters (everyThird, everySeventh, everyNinth). I want these locals renamed to a plain lowercase style, and the run flag named for what it means, with the comment kept in step. Behaviour and output must stay exactly the same.

The run routine walks the balls of the first machine. For each ball whose Ball.OddEven matches the requested parity, it checks the flag. If the flag is set, count jumps from 0 to 2 on the second ball of a run, and largest is updated. The flag is then set to true. A ball of the other parity resets count to 0 and clears the flag. The comment explains this: 2 4 6 9 gives an even run of 3, and a lone ball of that parity gives 0. The name previousSame describes the mechanism, but the flag's real role is "we are in a run", so I will call it inrun and reword the comment to use that name. The lucky-ball loop keeps three counters over the odd values up to MaxBallValue. It drops every third odd number, then every seventh of those left, then every ninth, and adds the rest to LuckyBalls. Those counters become everythird, everyseventh and everyninth.

This is a pure rename. Every comparison, reset and increment keeps its position and value. The initial values of 1 and the limits 3, 7 and 9 stay as they are. I considered refactoring the nested skip logic or the 0-to-2 jump while I am in there, but that would risk changing results, and the goal is naming only. All of these are method locals, so nothing outside the two methods refers to them. I still need to check that neither method already has a local called inrun or everythird, which the compiler would report anyway.

Tests should confirm that the output does not change. The longest run for 2 4 6 9 should still be 3 for even and 0 for odd, and an all-same-parity draw should still count every ball. The lucky-ball list for a given MaxBallValue should be identical before and after the rename.